The item-building code in SkinPanel for the cloth and rope grids is harder to read than it needs to be. A listener is stored in a throwaway local, and the cloned item's transform sits in a variable called objNull, which suggests a null object. SkinItem.Init shadows its own field with a local of the same name. Clean these up so the intent is clear, with behaviour unchanged.

Both the cloth loop and the rope loop in SkinPanel clone an item. They fetch its UIEventListener into a local named temp, attach HandleClickEvent to onClick, and then keep the clone's transform in objNull. The code reparents that transform under clothGrid or ropeGrid, resets localScale to Vector3.one, and reads the SkinItem component. temp is used only once. objNull is misleading because the transform is never null at that point: we are already inside the objClone != null check. I'll subscribe directly on UIEventListener.Get(objClone).onClick and rename the transform to itemTrans in both loops. I'm keeping the two loops parallel rather than merging them into a helper, since that would go beyond a readability pass. The existing comment about reparenting changing scale stays.

In SkinItem.Init, a local skinType copies data.SkinType and is then assigned to this.skinType. The local shadows the field, so I'll assign the field directly. The order and semantics of the assignments don't change. Nothing should differ at runtime, so a useful check is that clicking a cloned cloth or rope item still fires HandleClickEvent once, and that items land under the right grid with unit scale and the correct skinType and id.